The setup and purchase code in the integration manager wires up callbacks with long explicit combine and remove calls, each wrapped in a cast, plus redundant `base.` qualifiers. This makes the start-up wiring for in-app purchases, Chartboost rewarded video, interstitial close handlers and notification loading hard to read and easy to get wrong when a handler is added or changed. I want this code in the ordinary, idiomatic C# form so it is easier to review and maintain. Runtime behaviour must not change: the same handlers, added and removed in the same order and at the same times.

Today every callback subscription in this class is written as a field or property assigned from Delegate.Combine of its current value and a freshly constructed delegate, then cast back to the exact Action or Func type. Examples are OnBillingConnectFinishedAction, OnPurchaseFinished, didInitialize and the eight Chartboost rewarded-video hooks, OnInterstitialClosed, didCloseInterstitial and OnNotificationIdLoaded. The one unsubscription in OnPurchaseFlowFinishedAction uses Delegate.Remove the same way. The singleton guard in the awake path also writes base.gameObject where gameObject means the same thing. Nothing is broken. The problem is noise: each line repeats the delegate type twice, and the long Chartboost signatures such as Action<ChartboostSDK.CBLocation, ChartboostSDK.CBImpressionError> make a wrong type or a wrong target hard to spot.

The compound operators do exactly what these lines spell out. For a delegate-typed field or property, `x += M` compiles to reading x, calling Delegate.Combine with a delegate built from the method group, casting, and assigning back. `-=` compiles the same way with Delegate.Remove. Because the current code can assign these members directly, they are assignable fields or properties and not events hidden behind add/remove accessors, so switching to the operators compiles against the same members. A property still gets one read and one write, as it does now. Dropping `base.` is also purely cosmetic, because nothing in the class hides gameObject.

I considered a small helper to register all Chartboost handlers, or moving to a collection of subscriptions. That would be a structural change, not a readability one, and it invites behaviour drift. The language operators are the smallest change that removes the clutter, so I'll keep every statement where it is, in the same order.

Removal needs the most care. `OnPurchaseFinished -= OnPurchaseFlowFinishedAction` builds a new delegate with the same target and method. Delegate.Remove matches on that equality and takes out the last matching entry, which is exactly what the existing line does. The handler therefore still removes one registration per finished purchase. Purchase_Consumable, Purchase_NonConsumable and TestPurchase still add one before each purchase, and the registration in Start is still there. How many registrations are live at a given moment stays exactly as it is today. I am not touching that accounting here. If it needs rethinking, that is a separate question. The registrations outside the has-flags block, for interstitial close, also stay unconditional as before.

After the rewrite, System may no longer be needed for Delegate in this file. Action, Func and the Chartboost types still resolve through their usual namespaces. Whether the `using System` directive becomes unused still needs a look at the rest of the file before touching the imports. Other files don't need to change, because the public surface stays the same.

A test should pin down equivalence, not new behaviour. After Start runs with purchases enabled, invoking OnPurchaseFinished should call OnPurchaseFlowFinishedAction the same number of times as before. Each purchase method should add exactly one registration, and the handler should remove exactly one. The Chartboost hooks should each carry one additional entry for this instance, appended after any existing subscribers, so invocation order is preserved. Comparing invocation lists before and after the change on a build with mocked managers would catch any accidental difference.